When the shell starts up, tool windows that declare they should be created at startup are not opened. Users have to open them by hand. These windows should appear automatically. Windows that ask to be created unpinned should start unpinned, unless they force themselves to open pinned.

Right now the startup path only adds a ViewRibbonTab to the Ribbon, and it does that only when none is present. Nothing reads the tool window metadata. So a type whose DefaultCreationTime is ToolWindowCreationTime.Startup is never created unless someone asks for it. I will hook a helper into that same branch, so it runs once, when the view tab is first added, and not on every call. The helper filters ToolWindowTypes by creation time. It uses an empty sequence when the import collection is null.

For each matching type, I build the Guid from UniqueID and call ShowToolWindow(id, false). If that returns a window, I also check DefaultCreationMode. When it is Unpinned and ForceOpenPinned is not set, I find the window in ToolWindows by UniqueID and set Pinned to false. If ShowToolWindow returns null, I skip the type, so a failed creation never reaches the First lookup.

A test should check several cases. A startup type opens. A non-startup type does not. An unpinned-mode type ends up unpinned. ForceOpenPinned keeps the window pinned. A null ToolWindows import does not throw.